In the example scenes, the fourth day of the daily rewards gives no money, which breaks the rising sequence of payouts. Separately, the pause button is placed inside the HUD rather than the general UI, so its visibility is probably tied to the HUD's. Both should match what the game expects.

The scene builder fills the daily rewards from a money table indexed by day, and the entry for day 4 is 0 while the days around it are 3000 and 5000. The loop runs days 1 to 7 off that table, so a player claiming day 4 gets nothing. That is almost certainly a typo, and 4000 fits the progression. The fix is that single value; the loop and the other rewards stay as they are.

The pause button is built with Btn under hud, next to the health bar, speedometer and radar. Its handler is u.ButtonPause, and the game probably shows or hides buttPause on its own schedule. If it is a child of the HUD root, its real visibility depends on the HUD's too. Parenting it under ui frees it from that. buttCamera stays under hud. A game test should check that, after the countdown reaches "Fight!", ButtonPause is visible alongside DashboardUI. A daily-reward check should confirm that day 4 pays 4000.